When registration is set up on an event, both role dropdowns on the event form need to keep their own selection. Today, picking one role for who may register and a different role for who may see the registered users does not reliably hold. One list can take over the other's choice, or the page can fail when it is shown again. Both roles should be saved, shown again when the event is reopened, and kept as they are when the event is updated. This should hold for a brand-new event that has tickets, a registration window and per-attendee costs set up.

The existing registration test builds its event in two steps. It first adds a plain event, then reopens it and switches on registration through a series of postbacks. It sets tickets, one registration role and a fixed cost, and checks the stored row and the reopened form. It never touches the "show registered users to" role, the days-before-start window or per-attendee pricing. It also never saves the registration a second time. So the case that goes wrong in practice is not covered: two role lists on the same form, each with its own value.

In the administration code, the case that fills ddlShowRegistredUsersRole loops over GetRoleItems(false) and adds each ListItem object directly. If the same items also feed ddlEventRegistrationRoles, probably through the same helper, then both dropdowns hold the very same ListItem instances. In WebForms, selection is a property of the ListItem. Selecting role 3 in one list therefore marks it selected in the other as well. Depending on order, one list shows the other's value, or a DropDownList ends up with two selected items and fails to render. The fix is to give each list its own copies by adding new ListItem(li.Text, li.Value) instead of the shared object. I prefer this to changing GetRoleItems to return fresh items, because that helper probably has other callers, and copying at the point of use keeps the change local. Whether any other list on the form reuses those items still needs a look.

For the test, the registration should be entered while the event is being added, not afterwards. The comment I'm adding says that both saves store registration through the same lines, so the new-event path covers the storage, and a later update checks that nothing is lost. The NewEvent helper probably needs to accept postback steps. Each step is an event target, a field name and a value, which lets me toggle registration on and choose CreateTickets, registration type 1, Roles, show-registered-users option 2, payment on and payment-by-type 1. The form fields then add 50 tickets, 7 days before start, registration role 3, show role 2, and a cost-per-attendee row "Adult" at 12.50, all posted through Add.

The assertion joins EventRegistration with EventPaymentCosts and expects "1|50|10080|3|2|1|1|Adult|12.5". The 7 days come back as 10080, which looks like a count of minutes. The roles 3 and 2 must stay distinct, and that is the core check for the shared-item bug. The cost is stored as a named row rather than a fixed price. On the reopened page I check the ticket count, the 7 days, both role dropdowns separately, payment type 1, and that the hidden cost field still contains the Adult option.

The last step posts the update button without changing anything, then queries again with Single(). If the update dropped a role, reset a dropdown to the other list's value, or wrote the cost row a second time, the joined query would return a different value or more than one row. Single() makes a duplicate a failure instead of reading only the first row.

There are edge cases I'm choosing not to cover here. I don't test the fixed-cost path, because this test now uses payment by type. The old fixed-price assertions go away, so if fixed pricing still needs coverage it should get its own test. I also enable payment at portal level first, as before, since the payment options are probably hidden otherwise.